Entering a negative value for a REAL or LREAL variable in the monitor tree's edit column is always rejected, even an ordinary one like -5.5. Anyone writing negative setpoints to the PLC is blocked. Negative values within the type's range should be accepted silently, just as positive ones are.

The range check for REAL and LREAL swaps sMin and sMax when sValue starts with '-'. That makes sMin the large magnitude and sMax the tiny one. It then compares the still-negative parsed value against both bounds. A negative number is always below a large positive sMin, so every negative input fails. The comment claims the value is checked "against these positive bounds as written", but the sign is never removed, so that cannot work. I will keep one pair of positive magnitude bounds and take the absolute value of the parsed number before the infinity, NaN and bound comparisons. A negative value is then effectively checked against -sMax to -sMin. This is simpler than adding mirrored negative bounds, and the REAL and LREAL branches stay symmetric. The invariant-culture parsing stays as it is.

The test should add a REAL variable, probably Temperature, to the monitor. It then feeds MonitorTree_CellValueChanged a change on readyCol with "-5.5". It asserts that the value stays "-5.5" and that no modal message appears. The test has to leave monitor mode and take the simulated PLC offline afterwards.